In the hall, a private chat line from another player never appears in the older hall chat panel. It only reaches the floating chat list, so that panel shows nothing for it and gives no way to click through to the sender's card. The welcome mail's chips can also only be taken by selecting the mail and pressing collect, because quick collect starts out grey even when mails hold chips. I want private lines to show in the older hall chat, with the sender's name, and open the sender's card when clicked. I also want quick collect to be usable from the start whenever chips are waiting. Tests should hold both behaviours.

Right now ChatDataHandler hands an incoming hall chat body only to HallFloatChatMsg, when that panel exists. The older hall chat under ChatBGameObject is never told, so its HallGameChatManager never gets a line. It should get the same body through its pushText, whenever that object can be found. The same panel has a second problem. HallChatChannelButton calls its clicked delegate without a null check, and nothing assigns it. A channel button press would therefore fail. HallGameChatManager is the natural owner, so in Start it gives each of the three buttons a handler that selects the pressed channel and puts the other two back to normal.

In FPEmailManager, StartButtState greys delete, reply, collect and quick collect together until a mail is selected. Quick collect does not depend on a selection, so it should only go grey when FPanelData.EmailList is null or ishaveGolds reports no chips. I'm checking the list for null first because the start state can run before any mails have arrived. I'm keeping the change that small rather than moving quick collect out of the start routine, since the other three buttons still need that routine.

On the test side, MailIsReadAndItsChipsCollected presses collectButt. I'll switch it to quickCollectButt, so the test pins collect-all taking the welcome chips on both sides and the chip prize label dropping to "0". The new test brings a guest into the hall and waits until its uid is in onlineListSort, so the chat server knows the guest. It then opens a raw TCP link to the chat port, logs in as Bob and sends a TYPE_PRIVATE message addressed to the guest. The link has to stay open while the test waits for a HallGameChatTextLine under ChatBPanel; if it closed first, Bob could drop off before his line is delivered.

The test then checks that the line's text starts with "Bob" and ends with "hello you", so both the sender prefix and the body are pinned. Finally, clicking the line must bring up UserInfoPanel with nameLabel "Bob". That proves the line carries the sender's identity and not just its text. Separately, BJTaskServerSocketHandler retries right away after a failed connect. I'll delay that retry by a second with FrameDelayCall, probably so it stops hammering the server when the task server is unreachable.